The printing code converts centimetres into device-independent units in two places, using a variable named as if it converted 96ths to 1200ths of an inch and a bare literal 96. The name is wrong and the number is repeated, which misleads anyone adjusting page margins or print-area sizes. I want the conversion to be clearly named and tied to the file's pixels-per-inch value, with printed output unchanged.

Both the document-building method and the print-area method compute `96 / 2.54` into `conv96thTo1200Th`. The value is about 37.8 device-independent units per centimetre, as the existing comment says, and it has nothing to do with 1200ths of an inch. In the document path it widens `_paginator.PageSize` by 2 cm on each axis and sets `_paddingLeftRight` to 1 cm for `PagePadding`. In `GetPrintArea` it sets `_restrictBorder` to 1 cm. The two sites have to stay in step, because the comment says the text column is meant to match the area that `GetPrintArea` measures.

I'll rename the local in both methods to `unitsPerCentimetre` and replace the literal 96 with the pixels-per-inch constant rather than add a shared helper. That keeps the change to a rename, with no new structure. I still need to confirm the constant exists in this class and equals 96. If it is an int, dividing by 2.54 still produces a double, so the result is the same. Every multiplication stays as it is. A test should check that the paginator page size is the document size plus 2 cm, the padding is 1 cm, and the restrict border is 1 cm, each computed as 96 / 2.54 units.